Status and photo-order enums each carry several names for the same value, and some types sit under a second, look-alike namespace. Logs and callers show inconsistent names for identical values. One name per value and one namespace are wanted, with all numeric values kept.

Today `ServerAPIStatus` gives 999 four names: `SUCCESS`, `API_OK`, `PhotoOK` and `STATUS_ACCOUNT_HAS_LOGINED`. `PhotoSeqType` pairs each order from 0 to 3 with one or two aliases, such as `UploadTime`/`BY_UPLOAD_TIME`/`Default` and `HandSorted`/`CUSTOM_MOVE`. Because of this, `ToString()` on a status in log lines like the one in `ModifyPhotoSeqResponseCallback` may print any of the aliases. Callers also mix names freely, so the same branch reads differently from file to file. `LoginStatus` sits alone in a separate `Com.Zenvalor.Phoebe.ServiceAPI` namespace that is easy to confuse with `ServerAPI`.

I keep one name per value and leave every number unchanged (0–4 and 100, 999), so stored seq types and server codes still decode. I fold `LoginStatus` into `ServerAPI`. Every use of a dropped alias has to change, including `TranslateIntToPhotoSeqType` and the seq-type branches. I still need to check for any `using ...ServiceAPI`. A test should pin the numeric values, confirm that 999 renders as `SUCCESS`, and check that every int round-trips through `TranslateIntToPhotoSeqType`.